The navigation layer in LandeRa.Code, and the page models that call it, carry a lot of noise. Methods allocate `new Teaser[0]` only to overwrite it at once. Local variables are set to null and then reassigned on the next line. Some values go into a temporary only to be returned. A boolean expression is wrapped in a redundant `? true : false`.

I want this cleaned up so each method reads as what it actually does: fetch a teaser list and convert it. Behaviour must not change. The clutter makes it hard to review the service-call paths and hides which values actually matter.

Most of the fetch methods in this navigation class share one shape: GetSendungVerpasstTeasers, GetSendungenAbisZTeasers, GetThemen, GetRubriken, GetTippsNoChannels, GetWeitere, GetTeasers and GetLive. Each declares `Teaser[] items = new Teaser[0]`, calls an Agent method to get a DTO.teaserlist, assigns the result of Agent.GetMCETeasers to items, and returns items. The empty array is never observable, because it is overwritten on every path before the return. The only code between the declaration and the overwrite is the Agent calls. If one of them throws, the method exits by exception and the placeholder is not returned either. So the placeholder is dead. Returning the GetMCETeasers result directly is equivalent.

GetSendungenAbisZChannels stores the channel list in a local and returns it. GetTippsNoChannels and GetSearchResults declare `showList = null` and assign it on the next statement. Both can become a single initialising declaration.

The method with the switch over choice is different. There `showList` is declared as null before the switch, and each case assigns it. The default case throws, so C#'s definite-assignment analysis would probably accept dropping the initialiser. I'd rather leave that declaration alone to keep the change minimal. Only the unused `items` placeholder goes, along with the temporary before the return inside the try. The catch block keeps its current handling.

The GoTo call in the channel navigation passes `(channel.TeaserListChoiceType == TeaserListChoiceType.FullBroadcast) ? true : false`. That is just the comparison itself, so I pass the comparison directly.

I considered pulling the repeated "call agent, then GetMCETeasers" pairs into a generic helper taking a delegate. Each Agent method has a different parameter list and its own configuration URL lookup, though. A helper would add indirection for little gain and make the per-endpoint arguments harder to scan, so plain one-expression bodies it is.

The same noise lives in the callers, and I'll treat them in the same pass. PreviewModel.GetSimilar and the small private getters GetAktuellste, GetLive, GetThemen and GetRubriken should return directly. ChangeTab's placeholder OverlayItem array should be declared at its real size. Several page models write `Teaser x = new Teaser()` before passing x as an out argument to SetPageMainTeaser. The out contract guarantees overwriting, so a plain declaration is correct and avoids constructing a throwaway Teaser. That is worth a quick check that the Teaser constructor has no side effects the code relies on.

The live page model's FirstLoaded handler assigns `_live` inside the argument list of AddTeasers. The Live setter then stores the merged result anyway. The inner assignment is probably redundant, but I want to confirm what the Live setter does with `_live` before dropping it. Elsewhere, fully qualified names like Microsoft.MediaCenter.UI.ModelItem and Command can use their short forms where the using directives already cover them. The redundant casts in PageRequest and the playback code can go if the element and value types are already Teaser and string. I should confirm that before dropping each cast, because a cast that turns out to be needed would become a compile error, not a behaviour change. The TimeSpan temporaries in the playlist length loops can fold into the `+=`.

For testing, behaviour must be identical. Each fetch method should still return exactly what GetMCETeasers produces for the agent response, including an empty result. An exception from an Agent call should still propagate from the methods without try blocks. The channel navigation should still pass true only for FullBroadcast. The page models should still set PageMainTeaser to the teaser chosen by SetPageMainTeaser.